When neighbour-network mitigation settings are loaded into the form, only Dynamic and Disable are reflected in the radio buttons. Static and the Dynamic mode with the iterative algorithm disabled display as Disable. The correlation threshold is also not kept. Separately, a dB value item's text formats incorrectly. The form should show the mode that is actually configured and keep the threshold.

The setter that loads values into the form sets IgnoreGuiEvents so the radio buttons can be checked without triggering handlers. It then copies NNWMitigateOperation into mValues. After that it only checks whether the value is eDynamic, and everything else falls to NeighbourNetworkMitigationDisable. As a result, eStatic and eDynamicIterativeAlgorithmDisabled show as Disable, and saving the form again would probably write Disable back. I will add else-if branches for those two enum values, each checking its matching radio button, and keep Disable as the fallback for anything unknown. CorrelThreshold is never copied into mValues, so I will copy it next to the operation value. Whatever control shows the threshold still needs checking to see whether it reads from mValues.

The dB item's ToString passes mValue to the "{0:D1}" format. The Value property is UInt32, so mValue is probably unsigned too, which would display a negative dB as a huge positive number. Casting to Int32 before formatting shows the signed value. A test should load each mitigation mode and check that the matching button is selected, and check that a negative dB value prints with its minus sign.